After deleting all contacts and opening the same contact file again, the reloaded contacts pick up SMS history left behind by the deleted ones. A freshly opened contact should show only its own history, not messages that belonged to a contact already removed.

When a file is imported, each row's Oid comes from splits[0] unless bUnsaved is set, in which case it takes NextMobileId. So after the user deletes every contact, the list is no longer unsaved, and reopening the same file hands back the original ids. The history rows of the deleted contacts probably still carry those ids, so they attach to the new contacts. The trigger I actually care about is not unsaved state. It is whether any ids have been given out since the last Close, because those ids may still be held by listed contacts or by the history of deleted ones. Checking NextMobileId != 0 captures that in one flag, computed once before the read loop. It covers the append case that bUnsaved covered and also the case after a delete.

Whether Close resets NextMobileId to 0 still needs a look. The test deletes all contacts, reopens Sample, selects rows 1 and 0, switches TabSms to TpSmsHistory and pins the DgvSmsHistory row count at 2.